When speed invoices are copied from the SpeedInvoiceDT table into new rows, the card-payment amount is lost. Cash (FNaghd) and credit (FNesieh) amounts come across, but whatever was paid by card (FCart) is left empty in the copied row. Any screen or report built from these copies shows the card share as blank or zero, so the payment breakdown no longer adds up to the invoice total. Copied invoice rows should keep the card-payment value exactly as stored in the source row, on every path that builds them, including the B8n dataset paths.

This form builds new invoice rows in several places by copying values one column at a time from a source row in the SpeedInvoiceDT table. Sometimes the source is speedInvoiceDataSet and sometimes speedInvoiceB8nDataSet. Each path creates a row (newRowB, newRowK, newRow, newRowS, newrow, newrowS) and assigns TotalPrice, FNaghd, FNesieh, SubTotalPrice, TotalDiscount, TotalCharge and more from the source row at some index (boofCntr, founderr, finderr, cntrS, count, fCount). None of these paths assigns FCart.

The cause is plain. The card-payment column probably came in after these copy blocks were written, and nobody added it to the hand-written lists. Each new row therefore keeps its default value for FCart, likely DBNull. That leaves the cash/credit/card split broken in whatever consumes the copies.

I'm following the existing pattern and adding one assignment next to FNesieh in each of the six blocks. Each one reads from the same dataset and the same index variable as its neighbours. A more general fix suggests itself: replace these long lists with ItemArray copying, ImportRow, or a shared helper that loops over columns. That would stop this kind of omission from happening again. But these blocks may copy into tables whose schemas differ from the source, and some of them may transform or skip certain columns on purpose. Checking every path for that is a wider change than this bug needs. Keeping to the explicit per-column style holds the risk to just the missing field. I'll still note the helper as follow-up work.

On edge cases: the indexer assignment passes DBNull through unchanged, so a source row with no card payment gives a null in the copy. That matches how FNaghd and FNesieh already behave. Each assignment also relies on both tables having an FCart column. Accessing a column that doesn't exist throws an ArgumentException, so I need to confirm the column is defined in SpeedInvoiceDT in both speedInvoiceDataSet and speedInvoiceB8nDataSet, and in the target tables that newRowB, newRowK and the rest belong to. If any target schema lacks it, that schema has to change too. Column types should match as well, so a decimal amount isn't silently coerced.

I also need to search the file, and probably the project, for any other place that copies FNaghd and FNesieh but skips FCart. The same omission may exist in code that writes these rows back to the database or feeds a report. Any report layout bound to the copied table may need a card field before the value appears anywhere.

For tests, each copy path should get a source row with distinct non-null values for FNaghd, FNesieh and FCart. After copying, the new row should carry the same FCart value as the source, and the other payment fields should stay as they were. One case should cover DBNull in FCart passing through as DBNull. The tests must exercise both the speedInvoiceDataSet branches and the speedInvoiceB8nDataSet branches (count and fCount), since those read from a different dataset and are easy to overlook.